The PDF report code no longer builds. The project now uses PDFsharp 6, which renamed the font-style enum that this file and the other PDF helpers use. The app's realm singleton is now called InspecRealm, but this file still refers to the old CynotiaRealm name. Two calls that lay out column sets also fail to compile.

I want the PDF creator to compile and behave exactly as before. That means the same layout, the same file naming, and the same realm writes and upload bookkeeping. Calibration and check-sheet reports depend on this path being generated, saved and uploaded.

The PDF creator uses the realm singleton in several places. The calibration-only CreatePDF overload calls FindParentInstrument on it to look up the instrument. The existing-PDF branch uses it to build the "<tag> _ <date>.pdf" name. Three write transactions also go through it: one records the PDF object before the upload, one links a check sheet's PDF, and one stores the upload result and resets isSynced. Every one of these still says CynotiaRealm, but the singleton is now InspecRealm. The fix is a straight rename at each site. The order of the transactions stays exactly as it is. UploadedToS3 is still set from Util.IsInternetAvailable() before the first write, and the post-upload write still stores container.response.Success.

The font problem comes from PDFsharp 6. The 1.5 XFontStyle enum is now XFontStyleEx. I could rewrite every font construction in this file and in PDFCreatorUtilities, but that touches many lines and risks mistakes in layout code. Instead I'll add one file-level using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx, with a short comment saying why it is there. The same alias goes into PDFCreatorUtilities and the other PDF helper, so every file reads the same way. The existing Bold and Regular usages should then resolve with no other edits. I still need to check that each member name used in the code exists on XFontStyleEx.

Two CreateColumnSet calls, one for the Description table and one for the Inspection table, pass OffsetMiddleTable: 2 and widthScalar: 13 as named arguments. They no longer compile, probably because the parameter names in PDFCreatorUtilities.CreateColumnSet differ from those names. I'll pass 2 and 13 as positional arguments. Before doing that, I need to read that signature and confirm the order: the offset must come right after the columns and be followed by the width scalar. If the order is different, positional arguments would quietly swap the values and change the layout without any compile error. I'd rather not rename parameters in the utilities, because other callers may depend on them.

Other files need the same rename: UnisaveMigration, UnisaveStressTest, BuildProjectAction, BuildProjectEdit and ProjectObject. A few now-unused usings in those files should also be removed; for example, a UnityEditor using in a runtime script would break player builds. None of that changes this file, but the build only succeeds once all of it is done. The word-wrapping helper in SystemEx that PDFCreatorUtilities calls also needs to exist and build against PDFsharp 6.

The edge cases here are mostly about keeping behaviour the same. The empty-signature overload still passes affixAndUpload as false, so it only writes the file. The existing-PDF branch still sanitizes the tag identifier before building the file name. The check-sheet write still sets boundCalibration and hexSet inside the transaction, so the UI can list the new PDF straight away.

For tests, I want a calibration report and a check-sheet report generated end to end. They should confirm three things. Bold headers and regular body text still render with the correct styles. The Description and Inspection column sets keep their offset and width. A PDF record appears in the realm before the upload, and its UploadedToS3 and isSynced fields are updated after the upload finishes. An export of an already saved PDF should still produce the default file name.